The result serializer for `E_PROTO_RESULT` still names members that the result enum no longer carries under those names. Affected codes include 1004, 7002, 9004, 10001, 11004, 11005, 14003, 15017 and 1000601. As a result, the writer no longer matches the enum it serializes, and results with the new meanings cannot be sent correctly. I want each of those result codes to be written under the member that now owns it, with the same wire number as before, so that peers reading field 16 see no difference.

The writer puts out the field 16 header once, as a varint. It then switches over `val` and writes a fixed integer for each named `E_PROTO_RESULT` member. The wire number is spelled out in every case, not taken from the member's own value, so the number is the contract and the member name is only the label that selects it. Any value with no case falls through to `ThrowEnumException`, which stops the write.

The trouble is that several labels point at names the result enum no longer uses for those slots. Code 1004 is labelled `INVALID_ITEM` but should now be `MgameTownTierUp`. Code 7002 moves from `INVALID_PORT` to `MshopNotEnoughStone`. Code 9004 moves from `NOT_EXIST_DATA` to `MarcanaUpleError`, and 10001 from `INVALID_VERSION` to `MdungeonAccessDenied`. Codes 11004 and 11005 become `MheroProfileErrorBoxBackgroundCanNotSet` and `MheroProfileErrorSignCanNotSet`. Code 14003 becomes `MteamTryoutViewSubInsufficient`, 15017 becomes `MminiRaidTryForbidden`, and 1000601 becomes `MnotFoundChallengeInfo`. If the old names are gone, this switch does not compile. If they were kept with different values, the new members would hit the default and throw at runtime.

The fix I want is to swap only the case labels and leave every integer literal exactly as it is. I could instead write `(int)member` for these cases, the way the other serializer variant does for its low range, but that would tie the wire number to the C# value. The comments elsewhere warn that changing a number breaks every peer reading this field, and this file's explicit literals exist to avoid that coupling. Renumbering or reordering is also out for the same reason. The note that codes from 10001 up to 16383 fit in two varint bytes, with 16113 as the largest in that range, stays true because no number moves.

There are some edge cases to watch. C# rejects duplicate case labels, so if any new member happens to share a constant value with another member that already has a case here, the build fails. I need to check the enum values before assuming it goes through cleanly. The default path must still catch unnamed integers cast to the enum. The neighbouring cases, such as `NOT_USED_ITEM` at 1003 and `CLIENT_TIMEOUT` at 1005, must keep their numbers untouched.

The same renames probably have to land in the other `AlvoTra` serializer files that switch over this enum. At least two of them label 1011 and 11005 with members that change as well, so I want all writers to agree on which member maps to which number. The matching reader, wherever the integer is turned back into a member, probably needs the same renames too, or a round trip would come back with a different member. That still needs a look. Any code that throws or compares against the old member names also has to be updated.

A test should serialize each of the renamed members and check that the output is the field 16 header followed by the expected number: 1004, 7002, 9004, 10001, 11004, 11005, 14003, 15017 and 1000601. It should also confirm that an unnamed integer cast to `E_PROTO_RESULT` still throws. A round-trip check through the reader would confirm both directions agree.